In the walking enemy AI, the two handlers that turn the enemy toward its last target use the variable names `s1` and `s2`. Those names don't say that one is the sign of the walk direction and the other is the sign of the direction toward the target. The code should read clearly so the facing logic is easy to check and change, with behaviour left exactly as it is.

Both handlers return early when `_lastTarget` is null. Each takes `Mathf.Sign(_walkSpeed)` as the current walking direction. It compares that with the sign of the cosine of the angle to the target, which says whether the target is to the left or right, and calls `reverseWalk()` when the two differ. The logic is fine. The trouble is that `s1` and `s2` hide which value is which. I'll rename them to `dSign` for direction and `aSign` for angle. I'm choosing a rename over pulling the duplicated block into a helper. That keeps the change purely cosmetic and in step with the other naming cleanups in this pass, such as `xMagnitude` becoming `angle` in the boss facing code.

One edge case stays as it is: `Mathf.Sign(0)` returns 1, so an idle enemy counts as facing right, and the existing comment still describes that. A target straight above or below gives a cosine near zero, and its sign is unchanged too. Nothing new needs testing. Any existing check that an enemy hit from behind turns to face its target should still pass unchanged.